The parser for system class definition files still uses the old member names of several shared enums: type kinds, target languages, token types, Rust reference kinds and modify modes. The rest of the code now uses different names for the same values, for example `TargetLang.Rustprim` and `TargetLang.Rustref` in the Rust target lookups and `ModifyMode.Modif` in the call analysis. The parser should use those same names so the project builds again. Behaviour must not change. Targets, reference kinds and modify flags stored by the parser must be the ones the consumers look up.

This parser turns template source text into `SysType` objects. It relies on enum values in many places. A new type starts as `TypeKind.None`, and the parser rejects items and headers while the type is still in that state. `TokenType.None` is what it uses to spot keywords, both in `_isRealKeyword` and in the loops that gather "throws" types until a keyword appears. `TargetLang.None` is both the "no language here" result of `GetLang()` and the second argument to `AddTarget`. The parser also records "js", "rust", "rustprim" and "rustref" targets. In the return-type prefix, "&", "& mut" and "*" set a `RustRefType`. Property accessors get a `ModifyMode` depending on whether "modify" is present, and methods also depending on "changelength".

The other code now spells these values differently. The Rust target lookups ask for `TargetLang.Rustprim` and `TargetLang.Rustref`. The JS checks use `TargetLang.JS`. The call analysis compares against `ModifyMode.Modif` and `ModifyMode.Undefined`, the parameter analysis returns `ModifyMode.NotModif`, and the field code uses `RustRefType.Ref` and `RustRefType.Default`. This file still uses the old spellings, so it is out of step with the rest. The Rust case matters most. If the parser stored a specialized target under a name the lookup never asks for, the specialized template would be skipped silently. The lookup would fall back to the general Rust one.

My plan is to rename each use in place to the current name. I will not add alias members or keep the old names next to the new ones. Aliases would leave two names for one value. The parser and its consumers could drift apart again, and readers would not know which one is correct. A plain rename also keeps every condition, bound and branch exactly as it is. The only thing that changes is which identifier names each value.

The mapping has to follow meaning, not spelling. `TokenType.None` becomes `TokenType.Keyword`, because it is the keyword token in every use here. The same loop-break logic in the three "throws" loops, in `_isRealKeyword` and in the import handling has to keep working. `RustRefType.Reference` becomes `Ref` and `MutRef` becomes `RefMut`. `Deref`, which is set by "*", becomes `Val`. For `ModifyMode`, the default when "modify" is absent was `Reference` and becomes `NotModif`, and `Modify` becomes `Modif`. Every absence check becomes `Undefined`: the uninitialized `TypeKind`, the `GetLang()` sentinel that ends the target loops, and the "no alternate language" argument to `AddTarget`. I must keep "rustprim" mapped to `Rustprim` and the fallback to `Rustref`. Swapping those two would compile cleanly and still be wrong.

Other code probably still needs a look. That includes `Token.GetLang()` and whatever maps "js" and "rust*" words to languages, the `AddTarget` implementations, and any code that switches on `RustRefType.Val` or `ModifyMode.NotModif`. Each of these has to agree with the values this parser now produces. The "Bad class definition" error and its position 0 stay as they are.

Tests should check that a definition with "rust", "rustprim" and "rustref" targets stores each one so that `GetTarget(TargetLang.Rustprim)` and `GetTarget(TargetLang.Rustref)` find them. A "js" target should land under `TargetLang.JS`. A return prefix of "&", "& mut" and "*" should give `Ref`, `RefMut` and `Val`. A setter without "modify" should get `NotModif`. Methods marked "modify" or "changelength" and indexer setters should get `Modif`. A "throws" list should stop at the next keyword. A header that never sets a type kind should still raise "Bad class definition".